The runtime face patch has to sit under the model's head bone, but nothing reliably creates it. When the model is swapped, the patch left behind with the earlier model is never rebuilt. Only the missing pieces should be built, so that a new head gets a working, posed patch.

The patch is made of a root transform, a MeshFilter carrying the curved mesh, and a MeshRenderer carrying the patch material. ApplyPatchPose poses it and ApplyTexture sets its texture. I need one idempotent routine that runs before either of them. Any missing piece gets built: the root if patchRoot is null, then a MeshFilter with BuildCurvedPatchMesh, then a MeshRenderer with BuildPatchMaterial, shadows off, receiveShadows false. If the root is gone, patchFilter and patchRenderer still point at dead components, so I clear both. The root is reparented to headBone every time, which moves it when the model changes.

A fresh renderer has no texture yet, so I reset _patchTextureAssigned to false. Then the visibility logic won't show an untextured patch, and the texture gets applied again. A test should load one model, then a second, and check that the patch sits under the new Head bone. It should also check that calling this twice doesn't add duplicate components. The FaceTestHead builder, with its Neck and Head bones, would probably serve for this.